The build fails in this part of the `c__n_webservice` web service class. Its methods reach the shared application transaction through `global::c__webservice`. The application class `c__webservice` no longer lives in the global namespace; it now sits inside the `webservice` namespace, so that name no longer resolves.

This breaks the database connect step, the dept/customer code lookups, and the grid DataStore queries. The file needs to compile again against the application's current location. Each service method should keep using the same application `sqlca` as before, with no change in behaviour.

In this file, three service methods reach the database through the application object. The code is `global::c__webservice.GetCurrentApplication().sqlca`. The methods do these things with it:
- passes it by `ref` to `newconnectdb_2_1528663888` to connect with `d`;
- in the first two methods, hands it to the dynamic SELECT INTO calls that fill `lr_args1` (dept code), and in the first method also `lr_args5` (customer code);
- uses it to call `SyntaxFromSQL` for the `xpackds` DataStore;
- passes it to `SetTransObject` before `Retrieve`.

Every one of these paths is anchored at `global::c__webservice`, which assumes the application class is a top-level type.

That assumption no longer holds. The application class is now reached as `webservice.c__webservice`. Because every reference starts with `global::`, no using directive can redirect it: the compiler looks for a top-level `c__webservice` and fails. The same problem shows up in the other partial files of `c__n_webservice`, which carry the identical expression. The fix has to be applied consistently across the class, not only here.

I will rewrite each reference as `global::webservice.c__webservice.GetCurrentApplication().sqlca`. I could instead drop the `global::` prefix and add a `using webservice;` directive, which would shorten the lines. This file, though, writes everything fully qualified from `global::`, including all the `Sybase.PowerBuilder` types. A lone unqualified name would be the odd one out. It would also depend on lookup rules that a future type called `c__webservice` elsewhere could disturb. Keeping the fully qualified form matches the rest of the file and the sibling partial files, which are getting the same rewrite. One other partial file still refers to `c__webservice` without any prefix. I still need to check how that one resolves, but it is outside this file's edit.

The `ref` argument needs care. Passing `GetCurrentApplication().sqlca` by `ref` only compiles because `sqlca` is a field on the returned application instance. The qualification change does not touch that, so the connect call keeps its shape and the same transaction object is still the one being connected. None of the other logic changes either:
- the admin/user checks on `u`;
- the empty-code checks using `IsNull` and `Trim`;
- the grid style string given to `SyntaxFromSQL`;
- the `li_row > 0` test.

There is no runtime behaviour change, only name resolution. I should make sure `webservice` resolves as a namespace from here and not as some member that could shadow it. The `global::` prefix rules out a clash with anything nested in `c__n_webservice`.

Beyond this file, every other partial of `c__n_webservice` that mentions the application type needs the same qualification. Some of those files also rely on short names like `PBSystemFunctions`, so they may need matching using aliases to keep compiling. After the edits, I should search the project for any remaining `global::c__webservice` so none are missed.

For verification, the first check is simply that the project compiles with no unresolved `c__webservice` references. Beyond that, each of the three methods in this file should be exercised against a reachable database. Each one should:
- report a successful connect (`ls_result` equal to "1");
- in the first two methods, resolve the dept or customer code through the shared `sqlca`;
- build and retrieve the `xpackds` grid with the same rows as before.

That confirms the application transaction is still the one being connected and queried. It would also catch the regression if someone later reintroduces the old top-level name.